The per-file record class ListenerResolver keeps a snapshot of the values read from each file: the point name, antenna type, antenna height, height method and interval. These are held in fields named _extraText1 to _extraText4 and _extraNumber. The methods that read and write them have names like InstantiateParam, ChangeParam, AwakeParam and SelectParam, which say nothing about what they hold. Anyone reading the merge code cannot tell which value is which. The members should have names that describe their contents, with no change in behaviour.

ListenerResolver stores five extra values behind opaque names. There are four string fields, _extraText1 to _extraText4, and one double, _extraNumber, each with a getter/setter method pair named InstantiateParam/ChangeParam, ReflectParam/ConnectParam, AwakeParam/IncludeParam, OrderParam/DefineParam and MoveParam/SelectParam. The form's merge code already explains what they are for. When a file is queued for merge, a Clone is taken and "InstantiateParam and related methods" reset the editable fields to their stored values. So these are the original point name, antenna type, antenna height, height method and interval. The only double is the height, which fits. I am renaming the fields to _originalPointName, _originalAntennaType, _originalAntennaHeight, _originalAntennaHeightMethod and _originalInterval, and giving each a matching GetOriginal…/SetOriginal… pair. I considered switching to C# properties to match TpsPath, but I am keeping the explicit method pairs. That matches the convention the rest of the codebase is moving to, such as GetFiles/SetFiles and GetMergeFiles/SetMergeFiles on the form, and it keeps call sites a one-for-one rename.

The types stay exactly as they are, and so does Clone, which is still a shallow MemberwiseClone. Strings and a double copy correctly that way. Every caller of the old method names has to be updated. That includes the merge loop in the form, wherever the originals are first captured on load, and the comment that mentions InstantiateParam. The tests do not reference these members directly as far as I know, but that still needs a look. A useful test would set each original value, clone the record, and assert that every getter returns the same value on the clone. It should also check that editing the clone's visible fields leaves the stored originals untouched.